Other parts of the project refer to MyTextBox input-type values by names such as alle, NaturalNumber, Int, LogikStufe, Manuell, Numeric_NI and Character. Those names do not exist in the MyControls namespace today, so that code cannot compile. The names need to resolve to the input-type codes the control already understands.

Today the MyTextBox partial class holds only private fields like _DiplayText, _MaxDefInclude, _DefaultValue and _ErrorNr. There is no enum for the input type. The program works with plain integer codes: 0 for a number, 1 for text, and 2 for a parameter set taken from another control. The other parts refer to these codes through several enum names, some at namespace level (MyTextBoxTyp, InputTypes) and some nested inside MyTextBox (InputTypen, enuInputTyp). I will define each of those names with members mapped onto the existing codes. I will not force everyone onto one shared enum, because that would mean rewriting every caller.

Several members deliberately share a value. Int and Zahleneingabe_nur_Positiv are both 0, and that is legal in C#. Because of the duplicate, ToString on 0 is ambiguous, so any code that displays the name needs a look. The type of the InputTyp property probably also needs checking so that these enums convert to it. A test should pin down that each member casts to the intended code (0, 1 or 2).